The offline data view model uses throwaway local names that hide what the values are. In the download action, the progress reporter passed to the storage call is named `x`. In the remove action, the result of the confirmation dialog is named `action`, which reads like a command rather than the user's yes/no answer. Give these locals descriptive names so the code reads plainly. Behaviour must stay exactly as it is.

In the download path, a `Progress<float>` is built, with a callback that turns the 0-to-1 value into a percentage for the item. It is bound to `x` and then passed to `OfflineStorageService.StoreAsync` along with the walk id, the locale and the item's cancellation token. In `RemoveAction`, the boolean from `DialogService.ConfirmAsync` is stored in `action`, and the method returns early when it is false. Neither name tells the reader what it holds. `action` also clashes with the method name `RemoveAction`, which makes the early return read oddly. I rename `x` to `progress` and `action` to `hasToRemove`, so the guard reads as "if not has to remove, return".

This is a rename only. Both are locals, each used in exactly one other place in the same method, so nothing outside the method depends on them. I am leaving the long single-line `ConfirmConfig` initializer untouched, including its uneven spacing, so the change stays focused. I could inline the progress object straight into the call, but a named local keeps the callback readable and keeps the comment about percentage scaling next to it. No new test is needed. The existing download and remove flows should behave the same, and a build is enough to confirm that no stray reference to the old names remains.